The individual limit request form still refers to the old eStatus member name PartiallyApproved. The status enum's members have been renamed, so the form has to match. Partly approved requests must keep getting the "PartlyApproved" row style in both grid-filling paths.

The form colours each grid row by comparing the string form of the request's status with each eStatus member's name, and it does this in two places. Approved, partly approved and rejected rows each get their own style. The enum's members have been renamed: the other forms now use Pending, Approved, PartlyApproved and Rejected in place of the older e-prefixed names. This form's partly approved check still names PartiallyApproved, which probably no longer exists, so it has to point at PartlyApproved. The Approved and Rejected checks here already use the new names.

Because the check compares names, the member I use must be the one the status value really holds. If it doesn't, partly approved rows would silently lose their colour. I'll update both places, even though one uses Status and the other uses status. I also want to look over the rest of the project for any remaining old eStatus names. A test should confirm that a PartlyApproved request gets the "PartlyApproved" style in each grid.